The test harnesses for the different suites each keep their own copies of the helpers that reset the world and that read or write the mod's saved data. The Fleeca tests reach them through FleecaWorld, and the mod-start tests through ModWorld. That duplication makes the save handling drift between suites. Save setup and save reads should behave identically everywhere and come from one shared place.

In the Fleeca scope-out tests, the pass and failure checks both read the saved "TheFleecaJob"/"ScopeOut" flag through FleecaWorld.Saved, with a default that the read falls back to. The other Fleeca tests do the same for Kuruma and "Profile"/"State". The mod-start tests call ModWorld.Fresh, ModWorld.SavedCharacter, ModWorld.SaveData and ModWorld.Saved. These are the same operations, just reached through each suite's world class. I'm pulling fresh-world setup, character save and save-data read/write into one shared TestWorld. Suite-specific driving stays put, so FleecaWorld.Play, ModWorld.Play, ModWorld.ToTheBoard and ModWorld.Apartment remain where they are.

In this file that means switching both Saved calls to TestWorld.Saved and keeping the same section, key and default arguments. The assertions keep their meaning: ScopeOut is saved true after a pass, and it is not saved true after a failure. I also need to check that the per-suite copies are removed or forwarded so nothing calls a stale one. TestWorld.Saved has to keep the typed default behaviour for both bool and int, because the tests rely on it. No new tests are needed. The existing assertions should pass unchanged, which confirms the shared helper reads the same save data the old ones did.